ColumnSet's public methods have meaningless one-letter names (Q, F, m), so callers can't tell what they do. They should carry descriptive names for size, positional column access and pattern filtering. This matches the renaming of the same operations on MetadataCollection, so the metadata code reads consistently.

ColumnSet wraps a ColumnInfo array. Q returns its length. F returns the column at an index. m copies the columns into a MetadataCollection<ColumnInfo>, calls that collection's m with the operator, pattern and field, and keeps the result. Per the comment, op 5 is LIKE and anything else is equality. The names say nothing about any of this. MetadataCollection is getting Size and KeepMatching, so ColumnSet's filtering method has to call the new name anyway, and it makes sense for ColumnSet to use the same vocabulary. I'll use Size, GetColumn and KeepMatching.

The behaviour stays as it is. KeepMatching still filters through a temporary collection and reassigns columns. I'm keeping GetColumn rather than a generic Get because the return type is ColumnInfo. Every caller of the old Q, F and m on ColumnSet needs updating; a project-wide search is needed, since overload-free single letters are easy to miss. A test should check that KeepMatching with op 5 and a LIKE pattern keeps only the matching columns. It should also check that another op does a case-insensitive equality match, and that Size reflects the result.